The test harness that starts Phone Disk as a fresh install has three gaps. When it clears the Windows "run at start" entry between tests, it relies on whatever product name the test process reports, which may not be the name Phone Disk uses for that entry. So a value left by one test can leak into the next. Tests also have no plain way to name the product and version the program sees, and no way to check what the program writes to its console log. The harness also fakes a browser that no test needs any more. Tests should start each time from a clean state and be able to check these things directly.

Right now the `App` static constructor writes two recording scripts into a temp bin folder, `explorer.exe` and `xdg-open`, and puts that folder first on PATH. Each script appends its arguments to an `opened` file. `NewInstall` removes the Run-key value by `Application.ProductName`. There is nothing that captures what the program prints to `Console.Out`.

The Run-key cleanup is the real problem. Inside the test host, `Application.ProductName` probably resolves against the runner's entry assembly, not the Phone Disk executable. If so, the harness deletes a value that Phone Disk never wrote. The entry written under "Phone Disk" when a test turns on launch-at-start would then survive into later tests. I'll add fixed constants for the name and version that the program's own code gets, "Phone Disk" and "1.0.0", and use the name both for the cleanup and in assertions such as the preferences test reading the Run entry. A literal is better than calling `Application.ProductName` again in the test. It states the expected value outright instead of repeating a computation that may be wrong in this process.

For logging, I'll add a helper that takes an action, points `Console.Out` at a `StringWriter` while the action runs, and returns the text. The original writer has to be restored in a `finally` block. Otherwise a failing assertion or exception inside the action would leave the console redirected for every later test. One thing still needs a look: `Console.Out` is process-wide, so if test classes run in parallel, output from another test could end up in the capture. The parallelism settings are worth checking before relying on exact log contents.

The `xdg-open` stub goes, and only `explorer.exe` stays. I'll update the class summary so it no longer mentions a browser. Before dropping it I need to confirm that no remaining test expects browser openings in the `opened` file. Tests should pin down that the Run entry under the product name really is gone after `NewInstall`, and that turning launch-at-start on and off through Preferences is seen under that name. They should also confirm the log helper returns the output and still restores the console when the action throws.